Storing a value into a method or constructor parameter in generated code yields the wrong value or invalid IL for instance members. Call results stored back into parameters should actually land there, so generated types work when run and when saved and loaded from disk.

Right now, when a value is stored into a parameter, the method body creator first emits Ldarg_0 for any non-static method and then Starg with the parameter number. That pushes `this` on top of the value I mean to store, so Starg writes the instance reference into the parameter and leaves the real value stranded on the stack. That gives a bad stack at return or a mistyped store. The fix is to drop the Ldarg_0 and emit the short form Starg_S directly, since starg only needs the value on the stack. Starg_S takes an 8-bit index, which should be fine for parameter counts this builder produces, though a very large parameter list is worth a look. The constructor body creator has the same Ldarg_0 pattern and needs the same fix.

The boxing step before the store currently uses the call's return type. I'm making it use the parameter's own ParameterType whenever the two types differ. Calls made on an object held in a parameter should also load that parameter first. Tests should run static calls that take arguments from parameters, fields, locals, the stack and constants and store results into both locals and parameters. They should also check that an assembly written with Save loads from its file and runs.